The boss tests do not check that the boss's chance of going for a reductive item depends on how close the player is. The current slowdown test forces the outcome by setting the min and max odds to the same value, first 0 to make the boss avoid one item and then 100 to make it take the next, so the gap-dependent behaviour is never exercised. I want that test to cover only the slowdown, and a separate test showing that the boss skips items while the player is far behind and goes for them once the player is close.

The slowdown test currently sets Settings.BossChangeReductorOddsMin and Max both to 0, waits for an item to pass the boss's front and checks the boss is more than 1.5 away in x. It then sets both to 100 and waits for a ConvertReductive event. Because min equals max, the gap between the boss and the player has no effect. The test only proves that the settings can force an outcome, not that the odds scale with distance. It also mixes two concerns, item avoidance and player slowdown, in one long test whose settings change partway through.

I'll remove the avoidance step and the mid-race setting changes from the slowdown test. It will simply wait for the first conversion and move the converted item in front of the racer, as it already does. The new test passes BossChangeReductorOddsMin = -300 and Max = 300 through the StartRace builder. My understanding is that the odds grow as the gap shrinks. With that symmetric range they should come out negative, so never, at the gap where the boss becomes ready, which the test comment puts at two thirds of the lose distance. Within a third of that distance they should reach 100 or more, so always. This gives deterministic outcomes without a seed. I should still confirm in the boss code that the interpolation and the clamping really work this way.

The first assertion reuses the item seen at "ready" and requires it to pass the boss while the boss stays more than 1.5 away in x. For the second, I pin the boss each tick so its back is 9 meters ahead of the racer's front. This keeps the gap small regardless of race speed. The next item reaching the boss's front must then be within 0.5 in x, showing that the boss went for it.